The editor, catalog and install-milestone requests in the cloud device transport have fallen out of step with the rest of the transport. Other parts of the class now pass the grant's session proof directly to the shared send path. These requests still say through a true/false flag whether a proof is needed. They also build editor cells and milestone receipts with constructor parameter names the records no longer use, so this part of the class does not build. It should match the rest of the transport again. Writes must still carry the grant's session proof, and reads must still go without one.

Today this part of `CloudDeviceAuthTransport` calls `SendAsync` with a `requiresSessionProof` boolean. The editor write passes `true` and gives no proof. The element-type and episode-context GETs pass `false`. The install-milestone post passes `true` and also passes `sessionProof: grant.Stored.SessionProof`, so the same fact is stated twice. Elsewhere the class has moved to a single convention. Callers hand over `sessionProof:` (the old `clockMaterial:` name is gone) and use `uncertainRefusals:` where `sensitive:` used to be. Whether a proof is attached therefore follows from whether one is supplied. Calls that still use the boolean no longer fit that signature.

So the fix is to express intent only through the proof itself. The editor write passes `grant.Stored.SessionProof`; I need to confirm `grant` is in scope at that call, as it is for the milestone call. The two GETs drop the argument and rely on its default, which I expect to be null. I should check that the `SendAsync` parameter really is optional and means "no proof". The milestone call just loses its redundant flag. I prefer this to keeping a bool beside the proof. With both, "proof required but none given", or the reverse, becomes something that can be written at all. Deriving it from the value removes that case. The positional `CatalogRefusal<CloudEditorWriteReceipt>(status, true)` call is unaffected by the named-argument rename elsewhere, so I leave it alone.

The records have moved too. `CloudEditorCell` is now constructed with `Id:` where it took `CellId:`. `CloudInstallMilestoneReceipt` takes `Success:` where it took `Accepted:`. The wire field stays `"cellId"`, so only the C# name changes and parsing behaviour should not. Both milestone paths need the rename: the recorded-success path with `true`, and the refusal path with `false`, `Recorded: false` and a reason. Any other callers that read `.CellId` or `.Accepted` probably need the same rename, and I'll search the project for them.

Tests should pin down three things. The editor write sends the grant's session proof. The element-type and episode-context requests send none. The milestone post sends exactly one proof. On the parsing side, a cell JSON with `cellId` should populate `Id`. A milestone response with `recorded` should give `Success: true` with that value. A refusal with a reason should give `Success: false`, `Recorded: false`, and the bounded error text.